The memo label on the web URL form is declared and referenced as `imoprtMemoLabelX`, a misspelling of "import". This makes the code harder to search and read. The control should carry a correctly spelled name everywhere, with the form looking and behaving exactly as it does today.

The form's localization routine sets the text of each control from `GlobalLangManager.LangManager`. It assigns the "WebUrlForm_ImportMemo" string to a label field named `imoprtMemoLabelX`. That misspelled field is declared in the designer file, which also constructs it, sets its position, size, tab index, default text and `Name`, and adds it to `Controls`. The fix is to rename the field to `importMemoLabelX`. I am doing this by hand rather than adding a correctly named alias, because the field is private and a second name would leave the typo in place.

Every reference has to change together: the declaration, the construction, the property block with its comment, the `Name` string, the `Controls.Add` call, and the assignment in the localization method. Otherwise the build breaks. The `Name` string probably matters only if something looks the control up by name, and that still needs a check. Layout, resource key and default text stay the same, so a successful build plus a look at the form in both languages is enough to confirm it.